Attachments listed to a user can only be downloaded afterwards if the request had a web session. Web API requests have none, so each call starts with an empty list, and the id the list hands out never resolves on the next request. The listed attachments also live only inside an in-memory object kept whole in the session. I want the listing to survive between requests even without a session, for a limited time. It should be keyed by the page or user id (falling back to the identity's SID), so a follow-up download by that id finds the attachment.

Today `SessionVariables.Get` builds a session key from a fixed prefix plus `sid`, or the identity's `Name` when `sid` is null. It looks up a whole `SessionVariables` object under that key and stores a new one if none exists. When there is no session it simply returns a fresh instance. The `ImportedAttachment` inside holds two private dictionaries, handle to attachment id and back, and hands out `_Attachments.Count + 1` as the next handle under a lock on its own dictionary. So for any request without a session, and Web API requests are exactly that, the mapping is thrown away as soon as the request ends. A later download by that handle can't be resolved.

I'd rather not keep the object graph in the session at all. I'll make `SessionVariables` a thin per-call wrapper around an id: `uqId`, or `identity?.SID` when it is null. `ImportedAttachment` then reads and writes a plain `Dictionary<long, string>` under the name "ImportedAttachments" plus that id. With a session, the dictionary goes into the session. Without one, it goes into `HttpRuntime.Cache` with a 20-minute sliding expiration, so Web API callers get a window to download what they were shown. A plain dictionary under a predictable name also means the download side can probably read the same entry directly. That reader still needs a look, to make sure it uses the same name and the same session-or-cache fallback. Anything that relied on the identity's `Name` as the key has to be checked too, since the fallback becomes the SID.

Since a dictionary now lives in shared storage and is replaced on each write, I lock on the session's `SyncRoot` when there is a session and on the cache object otherwise. Handing out the next id as the count plus one would be fragile once the dictionary is persisted outside the object. I'll use the maximum existing key plus one, or 1 when it's empty. If the same value is already listed, its existing key is reused, so listing an attachment twice keeps the same id as before. The key is a long for storage, but `AddAttach` still returns an int, so existing callers keep their signature.

On edge cases: the new code reads `HttpContext.Current.Session` directly. Callers still need a look to confirm they always run inside a request. If both `uqId` and the identity are null, the name collapses to the bare prefix and every such caller would share one entry. That is worth checking against the call sites. The cache fallback is application-wide, so the id in the name is the only thing separating users there.

A test should pin down a few things. Adding the same value twice returns the same id. Distinct values get 1, 2, 3 in order. With a session the dictionary lands in the session under the expected name. Without one it lands in `HttpRuntime.Cache` under that name, and a second call in a later session-less request sees the earlier entries.